Tapping the buy buttons (remove ads, remove banner ads, subscription, unlock a character) does nothing today, because the purchase methods are empty. Each button should start the matching store purchase. The UI should also know which busy or progress panel to hide when the purchase ends, and whether the no-ads purchase came from the banner.

Right now BuyNoAds, BuySub, BuyNoAdsBanner and BuyChar in Purchaser have empty bodies, so no store purchase ever starts. The class already has BuyProductID and the product id constants, so each wrapper only needs to forward to it. For BuyChar the id is kProductIDChar with the character index appended. The callers also need to hand over state. UIManager sets progressPanel and CharacterPicker sets busyPanel, and the end-of-purchase path in this file calls HideProgressPanel. So I am giving Purchaser a public objToHide field, plus buyingNoAdsFromBanner to tell the banner no-ads flow apart from the regular one.

I am putting those fields in a separate partial Purchaser block. Many of the other classes in this change keep their fields that way too. HideProgressPanel probably needs to use objToHide and handle a null value, for example when a purchase starts without a panel set. That still needs a look.

A test should pin down three things. Each Buy method starts a purchase for the expected product id. BuyChar puts the index after the prefix. After a purchase, objToHide ends up hidden.